Several UI tests for the studies screen each begin with the same three steps: open the studies screen from the main frame, type the test's study ID ("S" plus the test tag) into the search box, and run the find. The copies have to be kept in step by hand, so a change to how the screen is opened or searched means editing every test. I want that setup to live in the shared test helpers, next to the existing site, study and subjects helpers, so each test gets a searched studies screen in one step. No test should behave any differently.

The shared `Jobs` helper class already holds builders like `Site`, `Study`, `Main` and `Subjects`, plus low-level reflection helpers: `Open<T>` invokes a handler on the main frame and returns a named field, `Get<T>` fetches a named control, and `Click` invokes a button handler. Four tests still build the searched studies screen themselves. Each calls `Open<StudyView>` with "btnStudies_Click" and "m_StudyView", sets `textStudyID` to "S" + m_tag, and clicks `btnFind_Click`. The four are the edit test, the one that reads `lblTotalSubjects`, the XML export test, and the test with a study that has no site.

The need is to remove the duplication. The three steps always go together, and the tests only differ in what they do afterwards. So I'll add a static helper in `Jobs`, `FindStudies(MainFrame main, string tag)`, that runs exactly those three calls and returns the `StudyView`. I'll put it just before `Subjects`, which is also a screen-level builder keyed on the tag.

I considered having the helper return the `ObjectListView` as well, since every caller fetches it next. I'm not doing that. The edit test and the `lblTotalSubjects` test still need the view itself for later tool clicks and lookups, and the selection step differs per test. One test filters by `ID`, another selects all `Study` objects, and the export test selects everything as `object`. Returning the view keeps the helper to "screen opened and searched" and leaves the assertions in the tests. I'm also passing the tag rather than a finished study ID. That keeps the "S" prefix convention in one place, and it matches how `Jobs.Study(m_tag, …)` probably forms its IDs, which I should confirm.

Edge cases come down to the search text. In the lone-study test the tag matches more than one study: the test expects both "S" + m_tag and "S" + m_tag + "b" back. That means the find is a partial or prefix match, not an exact one. The helper must keep the search text as "S" + tag and not tighten it, or that assertion breaks. Order matters too. Every caller creates its studies before building the main frame and searching, and the helper must not search any earlier. Each test also still sets up its own data and, in one case, `Program.m_ExportXMLFile` before calling `Main`, which stays untouched.

The change is only to this test file: add the helper, then replace the three-line block in each of the four tests with a single call. I should check the rest of the file, and any other test files that might copy the pattern, for leftover copies. The helper's handler and control names must match the ones the tests used, character for character, because `Open`, `Get` and `Click` resolve members by name.

There's no new production behaviour, so no new test is needed. The four rewritten tests are the check. They must pass exactly as before: the same rows appear in `m_listViewStudy`, the same selections work, and the lone-study ordering assertion still holds. If any of them fails, the helper is doing something different from the inline code it replaced.